After creating a team, the clan chat channel in the chat panel doesn't treat the player as a member, so team chat can't be used. Opening the mail/chat tab should show the new team ("Biệt đội: Đội Mới") and allow sending team messages to the server.

Today ChatPanel.HasClan and BattleChatPanel.HasClan decide membership from GameBootstrap2.Navigator and its Clan. The clan a player has just created or joined is probably recorded on Player.Current, not on the navigator, so HasClan reports no clan and the clan channel stays unavailable even though the team exists. The fix is to make both HasClan methods read Player.Current and its Clan, with a null check on Player.Current. I change both panels together so the normal and battle chats agree. Any other place that still reads the navigator's Clan needs a look.

The existing social test already creates the team and sends a team note. I extend it to close the menu, close ChatPanel if chat is enabled, and open the mail tab through MainMenuUi.OpenMailTab. It then taps the clan tab and checks that "Biệt đội: Đội Mới" is shown. Finally it types "alo đội", sends it, and asserts that packet -106 goes out with a leading 0 byte and that text. This pins down both the visible clan header and the outgoing clan chat message.